The language setting's member names don't match the languages they actually select. Choosing "CSharp" produces C structs, "Java" produces C#, "Python" produces VB6, and so on. Anyone reading or writing code against the setting has to remember a hidden mapping. Each member should be named for the language it really produces. Stored values and the settings dialog's list order must keep working unchanged.

Right now `SettingEnums.OutputLanguage` carries names that have nothing to do with behaviour. In `CreateWriter`, `Java` picks `CSharpClassWriter`, `Python` picks `VbClassWriter2`, `Cpp` picks `VbClassWriter`, and `CSharp` picks `CStructWriter`, which also deletes earlier output. The type-mapper switch is scrambled the same way: `VbNet` gets `CppTypeMapper` and `Delphi` gets `JavaTypeMapper`. The integer values 0 to 5 follow the dialog's order, which is C, C++, C#, VB.NET, VB6, Java. Only the names are wrong. So I will rename the members to `C`, `Cpp`, `CSharp`, `VbNet`, `Vb6`, `Java` and keep each number where it is. Renumbering, or renaming the writer classes instead, would probably break saved settings and dialog indexes. The default stays at value 2, which now reads as `CSharp`. The doc comments on the members still name the old languages, so they are worth a look.

Every use of the enum has to be updated: the writer selection, the mapper switch, the comments about C output deletion, and the tests. Because the numbers don't change, a pure rename can't alter behaviour. The tests should pin that down. For this test, each language should still complete its shorthand as before: "i*" to "int*" for C, "s" to "short int" for C++, "s" and "S" to "string" and "String" for C#, "i" to "Integer" for VB.NET, "v" to "Variant" for VB6, and "b" to "boolean" for Java. Java should also leave "Date" unchanged.